The collection job tests drive the main menu end to end through the game server, but two menu screens have no coverage. One is the ninja character screen, where a player unlocks a ninja, levels it up, chooses it and closes the screen. The other is the fish lottery store, where a player buys fish, draws, and exchanges fish for an item. Both screens spend currency and change server-side state. I want tests that check the client's balances and also the record the server saves, so that a break in either screen or in its sync gets caught.

Today CollectionJobTests seeds a single player record, writes it to state.json under a temp data directory, points GAME_DATA_DIR and GAME_SERVER_STATE at it, and starts the server. The existing tests only look at client-side values such as g.Bank.Jades, the dragon list and energy. Nothing reads back what the server wrote. For the ninja and fish screens that isn't enough. The ninja test has to show that closing the screen syncs with the server, and the fish exchange has to compare against the exchange list the server generated.

So I need a way to read the saved record. The path is built inline twice in Menu, so I'll keep it in a field, state, set it once, and reuse it for both the write and the environment variable. Next to it goes a small helper, Saved(), that deserializes the file as a list of GameServer.Player with IncludeFields, the same options used for writing, and returns element zero. Using the same serializer options on both sides matters, because Player probably relies on public fields. Reading the file directly is simpler than adding a query endpoint to the server, and it checks the thing we actually care about, which is whether the state persisted.

The ninja test opens the character menu with ClickCharacter, scrolls the list to index 1, fires OnCharacterListDragEnd so the selection updates, then unlocks, levels up and chooses. The seeded coin balance minus those costs should come out at 91950. I assert that before closing, so a failure points at spending rather than sync. After ClickCloseCharacter I wait two seconds for the request round trip and the screen teardown. Then I check three things: the menu object is gone, ninjaInUse is AJMD, and the saved record has NinjaInUse 1, NinjaLevels[1] at 2 and Coin 91950. I check those three as one tuple so a mismatch shows all of them at once.

The fish test needs more scene wiring. The lottery prefab on its own has no result panel and no cat animation. The scene builder therefore has to give CSLottery an ObjLotteryResult and ObjExchangeResult (a shared LotteryResult prefab) and a CatAnim BoneAnimation with an Animation component and a "run" child. Without those, ClickLotteryBtn would probably hit null references. The test buys the first fish gift, which should give 100 fish for 10 jades. It draws once and waits three seconds for the animation and response, and expects 70 fish afterwards.

The exchange is the awkward part, because the server randomizes the offers. I read the saved Exchange list and find the slot whose item id is 1001 or 103. Slots are 1-based in the button names, so I click ClickExchangeItemBtn with slot plus one. Then I assert that the saved remaining count for that slot went down by one, and that fish went down by 10 for 1001 or 20 for 103. One edge case: if neither id appears, FindIndex returns -1, and the click would target a button name with 0 appended. That would fail loudly, which is acceptable. Whether the generator always offers one of those two ids still needs a look.

Both new tests print the screen at the key step so a failure can be diagnosed from the output. Because the server writes the state file itself, Saved() must be called after the action has completed, which is why the waits come first. In the fish test I take the first snapshot after the draw and before the exchange, so it serves as the baseline for the count comparison.